When no product settings can be loaded, the fallback ProductSettings is built from local variables whose names do not match what each constructor argument means. The names hint at a skin-analysis flag, a language code and old devices. Readers get misled. The defaults should plainly say what they set.

When loading fails, the helper builds a default ProductSettings and passes five positional arguments: availableProdcutRecommendationInSkinAnalysis, useProductRecommendation, languageCode, lastProductUpdate and collectionOfOldCALLARELDevices. The values are false, false, an empty string, null and an empty CALLARELDeviceType sequence. The names look like they come from an older meaning of the settings. They do not match the slots they fill. The first slot is probably the product recommendation flag, the second an automatic online update flag, the third an online update access code, and so on. I need to confirm this against the ProductSettings constructor.

Runtime behaviour does not change. The first two defaults are both false, so swapping their labels keeps the values in each position, and the other three keep the same value and type. The fix is only to rename the locals: useProductRecommendation, automaticOnlineUpdate, onlineUpdateAccessCode, lastOnlineUpdate and usedDevices, passed in that order. I could use named arguments instead. Renaming keeps the existing style, and each default stays visible with a meaningful name. A test should check that the fallback settings have every flag false, an empty access code, no last update date and no used devices.